Clips cut from recordings that are not 10 frames a second come out wrong. Frame positions are turned into seek times at a fixed 10 fps. The per-frame interval is also rounded to one decimal, so 25 fps (0.04 s) rounds to 0 and 15 fps to 0.1. A one-second 25 fps recording should give a 25-frame clip, but it does not.

Each recording should be sought at its own frame rate, everywhere frames are fetched by position. When a frame write fails partway through, the extraction should still report that it has completed, so callers waiting on it are not left hanging. Playback should not feed frames to a video build that has not started.

In the segment extractor, the frame handler calls GetFrame with a hard-coded framerate of 10, whatever the index says. GetFrame then rounds one over the framerate to one decimal place before multiplying by the position. A 25 fps file is therefore stepped at 0.1 s, so by position 11 it has run past one second of video. If the hard-coded 10 were simply replaced, the rounding would collapse 0.04 to 0, and every position would seek to zero. Both faults have to go together: pass index.FPS and stop rounding the interval. The same two faults are repeated in several GarvoDor frame handlers, in the handler that calls the extractor's GetFrame, and in FrameExtractor.ConvertPositionToSeconds. All of them need the same treatment, and their doc comments need rewriting, since they currently describe the rounding as intended. One thing still needs a look: whether any index can carry an FPS of 0, because an FPS of 0 now reaches the division. ConvertPositionToSeconds already documents that it throws DivideByZeroException in that case.

Start-up ordering is also fragile. _player.Play is called forward before _videocreator.Start, and playback is stopped only afterwards if Start failed. That leaves a window where frames reach AddFrameToVideoBuild on a writer that is not running yet, or never will be. I'd rather start playback only once Start has returned ok than keep the stop-on-failure path.

When AddFrameToVideoBuild fails, the handler stops the player, signals the stop without a user cancel, and logs the error. It never reports completion, so a caller waiting for a Completed progress event waits forever. I want _DoProgressCompleted to run on that path too. The end-time check further down probably completes the build once the frame reaches EndTime, so I'll call it only when e.Frame.Time is still before EndTime. That avoids completing twice.

Tests should pin the arithmetic and the end-to-end result. ConvertPositionToSeconds(25, 50) should be exactly 2. For the full path, I'll build a one-second 25 fps file with a 25-entry index, extract its whole span, and wait for a successful completion event. The output's index should then hold all 25 frames. Under the old stepping, later positions run past the end of the file, so this catches the fixed-rate fault.